The pool of recycled offscreen buffers in the reader's page model is used from more than one thread. One path takes buffers out while another puts back buffers from failed page renders. Nothing coordinates them, so the pool can be corrupted, or a buffer can be handed out while it is still being recycled. Access should be consistent so rendering stays stable.

Right now the method that gets an offscreen buffer loops while `recycledOffscreens.size() > 0`. Each pass calls `remove(0)` and returns the buffer if its width and height match the viewer. Otherwise it calls `dispose()` and keeps going, and if nothing matches it falls back to `viewer.createScreenBuffer()`. The render path does the reverse when `pageRenderSuccess` is false: it calls `recycledOffscreens.add(page.offscreen)`, then `onRecycled()`, then nulls the page's reference. These two paths probably run on different threads, a render worker and a caller. If so, the size check and the `remove(0)` can interleave with an `add`. A consumer might also take a buffer before `onRecycled()` has finished on it.

I'll synchronize both sides on the `recycledOffscreens` object itself. That avoids a separate lock field, and other users of the list can take the same lock. The whole check-and-remove loop, including the disposal of mismatched buffers, goes inside the lock. The `add` goes in together with `onRecycled()`, so a buffer only becomes visible once it is fully recycled. `createScreenBuffer()` stays outside the lock, so no allocation happens while holding it. Nulling `page.offscreen` also stays outside, since it is page state. Any other place that touches `recycledOffscreens` still needs a look, so it takes the same lock. A test should have many threads recycling and acquiring at once and check that no buffer is returned twice and no exception escapes.